A store's date is flagged as "today" whenever it falls on the same weekday as now, so a date a week away also counts as today, and a date eight days ahead counts as tomorrow. These flags should match only the actual calendar date, consistent with DisplayStyle.

Right now IsToday compares only Date.DayOfWeek with DateHelper.Now.DayOfWeek. IsTomorrow compares against the weekday of DateHelper.Now.AddDays(1). Any date sharing the weekday matches, so one week out reads as today and eight days out as tomorrow. The doc comments even describe this, and they note that DisplayStyle already compares the full date. The two flags therefore disagree with how the item is styled. I'll compare Date.Date against DateHelper.Now.Date, and against DateHelper.Now.AddDays(1).Date. Using .Date on both sides drops the time of day, so a stored date carrying a time still matches its own day. The comments need updating to describe the full-date comparison.

Tests should set DateHelper.Now to a fixed instant. Then check that the same day at a different time is today and the next day is tomorrow. A date seven days ahead should be neither, and eight days ahead should not be tomorrow. A check across a month or year boundary for tomorrow would also be worth having. Whatever binds to IsToday or IsTomorrow probably expected this behaviour and deserves a quick look.